The SeleccionTests test that reads the download form's release notes and version sometimes acts too early. It fires while that form's load is still running and waiting on a message box (585). It should only read the form and go on once the load has finished.

Right now the timer handler polls every 100 ms for an open frmDownload. As soon as one is Visible, it stops the timer and reads RichTextBox1 and lblVersion. But frmDownload_Load shows a message box (585). The modal loop of that box pumps messages, so the tick can run inside Load, while the form already counts as visible. Then the notes and version get read before Load has filled them, and the rest of the handler acts while the box still waits for its answer. The Visible check cannot tell these two states apart.

I would rather not hook into the form or add a flag to it. Instead, the tick checks whether frmDownload_Load is on the current call stack and waits if it is. The RitmosTests side uses the same stack-trace check with Lectura_Ritmos_DesdeDispositivo, so the two stay consistent. The test then only goes ahead once Load has returned and the 585 box has been answered by whatever answers it. It should pin down that the notes and version it reads are the final ones, not the values from partway through Load.